Localized UI strings are fetched with bare integer indices throughout the scenes, for example getString(52) for the aim description in the instruction screen. Nobody can tell from a call site which text it shows. The same index is repeated in several places, and a reordered or mistyped index shows the wrong string with no warning. Every lookup of a configured text, in this scene and the others, should name the text it wants in a readable way. Each screen should still display exactly the same text as it does today.

Right now setTexts in SceneInstruction fills eleven text fields with calls like _appController.GetConfigTexts().getString(2), (51), (52), and so on. The number is the only link between a label and its text. The same numbers turn up elsewhere: 33–38 are the booster name and description pairs in the lucky wheel and game-over reward text, 5 is the level prefix, and 46 is the reward header. Reviewing or changing any of these means checking the text table by hand. A typo such as 34 for 36 would compile fine and only show up on screen.

I'll give each index a named constant on TextConfig, for example _TEXT_INSTRUCTIONS, _TEXT_AIM_DESC, _TEXT_EXTRA_MOVE and _TEXT_BUG_INVASION_DESC. Every call site then passes the name instead of the number. I'm not adding a separate accessor per string or switching to string keys. Keeping getString's signature means the lookup code and the text data stay as they are, and the edit stays mechanical. Each constant has to keep the value of the literal it replaces. For instance, _TEXT_EXTRA_MOVE must be 33 and _TEXT_DESTROY must be 35, or the screens silently show different text.

The same replacement goes into SceneGameOver, SceneLuckyWheel, SceneLevel, SceneMenu, SceneGamePause and LuckyWheelController, plus any other getString(int) callers I find. Texts used in several places, such as the booster pairs and the reward header, should share one constant. A test, or at least a check, should confirm that each constant equals its old index, and that every text field in the instruction screen still gets the same string as before.